The online expression interpreter misses changes to live variables in three cases. A variable whose stored previous value is null never reports a change once it gets a real value. When an expression's type is unknown, the result type is read from it anyway. A variable reading swapped in by name raises no Changed notification. Expressions should re-evaluate reliably whenever their live inputs change.

The change check compares `_prevValues[key]` with the current `_onlineVarRefs[key].Value`. It only counts as a change when both values are non-null and unequal. So a variable that starts out null, or whose stored value is null, is stuck. The first real value never fires `bChanged`, and the stored value is never updated. I want a non-null new value to count as a change whenever the old value is null or differs. A new null still counts as no change and is not stored, so a value that goes to null and back to its earlier value is still not noticed. I update the comment to say exactly that.

In the result type getter, the expression's own type class is used whenever `_resultingType` is OBJECT. When `_expression.Type` is null, I want the getter to fall back to `_resultingType` rather than read from a missing type. In the setter that replaces a variable reading by upper-cased name, the new reading is stored but `_ehOnline` is never attached. That means later changes to it go unheard. I subscribe the handler when the new reading is non-null. The old reading probably should be unsubscribed as well, which needs a look.

Tests should cover three cases. A variable going from null to a value fires a change. A null type falls back to OBJECT. A replaced reading's Changed event triggers re-evaluation.